Redeeming the fragment gift codes (FRAG_AE1, FRAG_AE2, FRAG_SE1, FRAG_SATELLITE_VT1) credits fragments to a different item than the PvP AE, SE and satellite that players collect fragments for. The shop has the same problem: it credits one item but checks the purchase cap against another. These gifts should add to the PvP items (AE5, AE6, SE5, VT5). Then the counts players see and the shop cap apply to the same item.

Right now GiftPanel's redeem switch sends FRAG_AE1 to AddFragmentAE with TypeAE.AE1 and FRAG_AE2 with TypeAE.AE2. FRAG_SE1 goes to AddFragmentSE with TypeSE.SE1, and FRAG_SATELLITE_VT1 goes to AddFragmentSatellte with TypeSatellite.VT1. ElementShopCoin shows the same mix-up. Its SEPvP1, SatellitePvP1 and AEPvP1 products add fragments to SE1, VT1 and AE1. Their cap checks then compare that count against the maxCoupon of the SE5, VT5 and AE5 data entries. The code uses both SE1 and SE5 side by side, so they are probably different ids. In that case fragments land in one slot while the cap and the PvP item read another. The enum comments name AE5/AE6, SE5 and VT5 as the PvP entries.

The fix is to point each fragment call at the PvP id. FRAG_AE1 maps to AE5, FRAG_AE2 to AE6, FRAG_SE1 to SE5 and FRAG_SATELLITE_VT1 to VT5. The gift-code names themselves stay as they are, because players type them. I could instead change the cap checks to read the AE1/SE1/VT1 data entries. That would leave fragments on ids that are not the PvP items. In ElementShopCoin, both the Add calls and the Get calls in the cap checks have to move to the PvP ids, so the count and the cap use the same slot.

I still need to check whether players already hold fragments saved under the old ids. I also need to search the project for any other uses of AE1, AE2, SE1 or VT1. A test should redeem each of the four codes and check that the fragment count goes up by gift.Value on AE5, AE6, SE5 and VT5. It should also check that a shop purchase reaching maxCoupon hides the tile.